Creating a new technical report on its own page (Nuevo, then Guardar) leaves it without its time row. This happens both when the page is opened from a block on the technicians' board (?prog=) and when no OT is given at all. A report from a block should come out with that block's OT, technician, activity, start and hours. A report saved without an OT should still get a row with no OT, and the user should be able to pick the OT later in the equipment tab. Both paths need tests that go through the page, not straight to the database.

The test class builds its fixture in f_intV_reporte. That helper inserts a client, an equipment, an in-progress OT and its doc_documento.ot row, plus an activity. It then inserts the ort_reporteTecnico row and its ort_programacion row directly with SQL: two hours from 1/12/2026 8:00, for user 1, with id_tipoProgramacion 6 and the report id already set. Because of that, no test ever checks what the page does when a report is created. The gap the task describes is exactly there: the page saves the report but never makes its row.

The page is getting a call, made when a new record is selected after saving, that builds the row from the block given by ?prog= or, failing that, from ?ot= (0 when absent). That is what the fixture should exercise. I'll split the client/equipment/OT setup into its own helper, f_intV_ot, so a second test can reuse it. f_intV_reporte then inserts the activity and a board block: an ort_programacion row with the OT, user 1, the activity and the same hours, type 3, and no report id. It opens STR_PAGINA?prog=<id> and saves with a unique name. It reads the report id back by that name and reads the row id as the ort_programacion row pointing to the report. The return shape (report, OT, equipment, activity, row) stays the same, so the existing tests that consume it need no change.

Saving goes into f_int_guardarNuevo, which takes the URL and the name. With ?prog= the page already opens in new mode, so the helper clicks imbNuevo only when the URL lacks prog=. It then posts imbGuardar with fld_reporteTecnico filled in. Its Navegador is created and disposed inside the fixture helper so it doesn't leak into the calling test's session.

The new test, reporteNuevo_SinOTLaEligeEnEquipos, saves from the bare page with no OT. It checks that the report's row has OT 0 and type 6, read with one concat query. Type 6 is probably the "reported" type the old helper also used. The test then accepts the signature through rep_indicador.aspx with acep=1, because the report apparently has to be signed before the equipment tab is usable. It reopens the report with ?n=1&id= and goes to lnk_inc_equipo.

From there the test pins the behaviour. Clicking bti_crearOT with nothing chosen must show "Seleccione las OT". Searching busOts by the OT's documento_numero, selecting it in busOts_drpListado and clicking bti_crearOT must leave the report's single row pointing at that OT, which is the "the OT replaces the empty one" expectation.

Edge cases: each run uses a Guid-derived suffix so names and the report lookup by name stay unique. OT numbers come from 100 + count(*), as before. Both queries assume exactly one row per report. If the page were to add a row instead of replacing the empty one, the scalar read would become ambiguous, so the final assertion partly guards against that too. The logic side and the page hook are already planned. The redirect page that sends board "Reportar" links to ?prog= or ?nuevo=1&ot=, and mobile ones (type=mob) to rep_1.aspx, is also planned. Whether the equipment tab really replaces the zero-OT row, rather than adding one, still needs a look when I run this.